The user forms carry some leftover clutter. The password-change dialog's load handler is still named as if it belonged to the login dialog, and the plain login dialog has the same mismatch. When groups are read into the checklist, the code casts elements that already have the right type. The group-assignment save also keeps a local copy of the user's groups that nothing reads. This should be tidied so the code reads honestly, with no change in behaviour.

In the password-change dialog, the Load event is wired in the designer section to a method called LoginDlg_Load, even though the form's Name is "PasswordChangeDlg". I'll rename it to PasswordChangeDlg_Load, changing the method declaration and the Load += line together so the hookup still compiles and still runs Localize() and the focus setup. The plain login dialog gets the same treatment in its own files, becoming PlainLoginDlg_Load. I'll also rename userEntity2 to userEntityByFullName in the FullName login branch.

In both loops over displayedGroups, the explicit (Group) casts are redundant because the elements are already Group, so I'll drop them. The local origGroups = user.Groups in the save path is never read, and the loop decides membership only from the checkbox state and oriGroupMember, so that line can go. That assumes reading user.Groups there has no side effect worth keeping, which seems likely for a plain property but still needs a look. Separately, the hard-coded 10 for the GID range becomes (int)GID.Count. That only keeps behaviour if GID.Count equals 10, which I need to confirm. None of this should change what users see. Tests should pin that the password dialog still localizes and focuses correctly on load, and that checking and unchecking groups still adds and removes exactly the same memberships as before.